The audio in the test host never lets a sound end: a swing or hit heard once is still reported at the end of the level, so the audio check describes state that no longer exists. Music also plays with no way to turn it off. Sounds should last about as long as their clip, and music should loop only while the music toggle is on. That toggle starts off and is kept across a restart. The audio test must check sounds while they play.

Today TheMusicAndThePlayersSoundsFollowTheRun reads the audio line at the menu without touching any setting and expects "Music=menu theme". It then waits for "screens: Dashboard" and expects one regex to hold everything: the level-clear Sfx, a Legs sound, ArmsSounds=Swing…, BodySounds=Hit, the voice and WeaponSounds=Arthur. That only passes because a clip made by the host's Clip helper has no length, so every sound stays "playing" forever. Once Clip builds a clip of about one second, and the music source loops and is switched by a toggle that starts off, that end-of-level line becomes wrong. By then only the music and the level-clear Sfx remain.

So the test has to change with the host. At the menu I click Music first, then expect the menu theme. After "key B" I catch the one-shot sounds while they play: I wait for ArmsSounds=Swing and check that the weapon sound is in the same frame, then wait for BodySounds=Hit. At the Dashboard I assert only "Music=jungle theme, Sfx=level clear" followed by the line end, which also pins down that the short sounds have stopped. The wait before the LegsSounds=Run check goes from 1 to 1.5. The checkpoint x-range and the no-exceptions check stay as they are. The settings test probably needs updating as well, for the music toggle starting off and being kept across a restart.